The form only ever shows its designer captions, and there is no Turkish option. It should open in Turkish, and the TR and EN buttons should switch both the control captions and the message-box texts. Tests need to check which message text was actually shown.

The test harness helper ShowsMessage runs an action. A timer looks through Application.OpenForms for a form whose type name contains "MessageBox", closes it, and returns true. That is enough for tests that only care whether a warning appeared. The new language tests need more: after switching to English, start_com_Click should show " you must select a com port", and after switching back it should show the Turkish text. A bool can't tell these apart.

I'll turn the helper into MessageShownBy, which returns the shown text, or null when nothing appeared. On Mono the message box form keeps its text in a private field, msgbox_text, so I read that by reflection before closing it. This probably needs a using for System.Reflection if the file lacks one. Every existing Assert.IsTrue(ShowsMessage(...)) becomes Assert.IsNotNull(MessageShownBy(...)), so current tests keep their meaning. The new test then pins the exact strings in both languages, along with the captions and button colours.